Drawing the structure outline hangs when a layer's thickness is not a whole number of 0.01 steps. The left-edge trace for that layer never ends. Such layers should draw normally and stop at or just below the layer bottom, and every layer should be traced at least once.

Each layer's left edge is traced downward from WTN.sds.lv(i) in 0.01 steps. At each step Chk_Jyobu is asked how far right the structure reaches. Today the loop continues while Math.Abs(ouryo - y_bank) > 0.001, so it stops only when y_bank lands within 0.001 of the bottom. If the thickness is, say, 0.505, y_bank steps past ouryo and then moves further away. The loop never exits, and pt4 keeps growing through ReDim Preserve. Entry also depends on y_bank having been preset to -9999, which is fragile for any layer after the first, since y_bank probably still holds the previous layer's last value.

I'll make the test one-sided: keep going while y_bank is more than 0.001 above ouryo, and always take the first pass when PWidth is 0. PWidth probably starts at 0 for each layer; I need to confirm that. For whole-step thicknesses the points stay the same: the 2.00-to-1.50 example still gives 51. For uneven thicknesses the last point lands one step below the bottom, which I'll note in the comment. Tests should check that an uneven layer finishes and that a zero-thickness layer yields exactly one point.